The DIA library code refers to evidence types through all-caps enum names such as MULTIMSMS and MSMSAA. This clashes with the PascalCase convention of the shared evidence enum (IsoMsms, MultiMatchMsms, and so on). All evidence types, including the amino-acid MS/MS variants, should be referenced through one consistently named shared enum. Library loading and building should behave exactly as they do now.

When library entries are read, each evidence type string goes through AbstractEvidence.Name2Enum. Every type except the four backed by MS/MS spectra is skipped, because only those can supply fragment intensities: the multi-MS/MS and single MS/MS types, each with and without the amino-acid variant. The building path also hard-codes the multi-MS/MS type as a constant evidenceType. Both places use all-caps member names. The shared enum in MsLib.Data.Evidence uses PascalCase and does not yet list the amino-acid variants, so I am adding those two members at its end and switching these references to the PascalCase names.

I could keep the old all-caps names as aliases. I prefer not to, because two names for one value make enum-to-string conversions ambiguous. Before settling on that, I need to check that Name2Enum matches on the stored type strings and not on enum identifiers. If it relied on Enum.Parse or ToString, a rename would silently change which entries survive the filter. Adding members at the end keeps the existing ordinals unchanged, which matters if values are ever persisted as integers. Other uses of the old names elsewhere in the project probably need the same rename. A test should confirm that all four MS/MS-backed types pass the filter, that other types are skipped, and that Name2Enum resolves each type string to the expected member.